The admin pages for request IP addresses have no service support for paging. Today there is no way to get one page of a group's IP addresses, or of the addresses that belong to no group, together with the total count the pager needs. There is also no way to delete a single address by its id. Please add these operations to the service. Pages are 1-based and sorted by address, and the collection should carry the count of all matching rows. This matters because a large address list has to be browsed a page at a time and cleaned up entry by entry.

The service in this file has nothing for request_ip_address listing. That is part of the J33 work, which also adds vendor, campaign and article pickers in sibling services. The pages need two paged reads, one for a group's addresses and one for the ungrouped addresses, plus a delete by id. The two reads differ only in their WHERE clause: one tests request_ip_group_id = @groupId, the other tests it IS NULL. So I'll write one private helper that takes the clause and the parameter object, and keep the public methods thin.

For the total I'll follow the campaign picker's approach. It selects count(*) OVER () as total_count in the same query and sets TotalCount from it while mapping each row. That avoids a second count query. The cost is that a page past the end returns no rows, so TotalCount has to start at 0 rather than be left unset. Offsets are computed as Math.Max(pageIndex - 1, 0) * pageSize, so a pageIndex of 0 or less reads as the first page. The window count is a bigint, so I read it as long and cast it to int. request_ip_group_id is nullable and maps to int?. The helper's WHERE string is always one of the two fixed literals, and the values go in as parameters. I need to add the Collections using for IPAddressCollection.

Tests should check the following. Ordering is by ip_address. TotalCount counts every matching row, not just the page. The ungrouped query excludes addresses that have a group. An out-of-range page gives an empty collection with TotalCount 0. Deleting by id removes only that row. Callers in the admin controllers and the service interface probably need updating too, and that still needs a look.